The struck handler in MedusaHead names its attack argument `obj`, which says nothing about what it carries and doesn't match how attack data is named elsewhere. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

OnStruck receives an AttackData and calls it `obj`. It uses it twice. First it checks `Struck.HPLeft == 0`, and in that case it destroys the object after 0.5 s and disables the component. Otherwise it reads `StunFrames` to set `flinch` to StunFrames/60 plus 0.4. The generic name hides that this is attack data. The comment about stun frames converting to seconds would be easier to follow if the argument said what it is. I'll rename it to `ad`, probably matching the shorthand used in other handlers.

This is a local parameter rename. The method signature's type and name stay unchanged, so whatever subscribes OnStruck still binds the same way. Both uses in the body have to change together, and nothing outside the method refers to the parameter. The existing hit behaviour, death on zero HP and flinch timing, should work exactly as before, which is what a test would confirm.